The Graph drive requestor stopped building against the current shared core and auth-callback code. The base requestor now expects every provider to build a request for logging a user out and a request for reading one user's permission on a file by email. The stream-content helper and the browser and callback helpers have also moved. As a result, this provider can't be compiled or shipped. It should build again and support the per-user permission lookup. It should also state plainly that sign-out for this drive never goes to the server.

Right now `GraphDriveRequestor` imports `BrireBex.Utils` and wraps upload streams with `ContentBuilder.A(fileContent, contentTransform, true)`. It does this both in `GenerateRequestForCreate` and in the update-content builder, where the URL depends on whether `driveId` is null. The private child constructor passes `parent.filePermissionEntityMapper` straight to the base constructor. The class also has no override for a logout request or for fetching a single user's permission by email. Under the reworked base class, that probably leaves it abstract or failing to compile.

For the stream helper I'm switching the import to `AuthCallback` and calling `StreamContentFactory.Create` with the same three arguments. The stream, the optional transform and the `true` flag all stay as they are. The HTTP method, token and URL pieces are untouched in all three call sites, so uploads should behave exactly as before. The auth side follows the same move. `AccessTokenManager` now returns `BrowserLauncher` when no opener is injected, and `CallbackListener` as the callback manager.

The child constructor needs a cast to `IFilePermissionEntityMapper<IOneDriveDriveType>`. The base constructor probably now takes the typed mapper while the field is declared more loosely. I'm casting rather than changing the field's declared type, because other code may rely on that field. If a parent was ever built with a mapper of another kind, the cast would throw when a per-drive child is created. Parents come through this same class, so that's probably not reachable, but it is worth a look.

For logout I considered building a real revocation request. However, `DriveSpaceClient` already signs out locally by dropping the stored token, and this server keeps no per-token session to end. An override that throws `NotSupportedException` makes that explicit instead of inventing an endpoint. I'm leaving a comment there so nobody wires it up later by mistake. I still need to confirm that nothing in the shared flow calls this builder for this provider. If something does, the call will now surface as an exception.

The permission lookup reuses the address already used to revoke and update a user's permission. That address is `driveUrl()` plus the item segment, `driveDatas.Id`, the permission segment and `toEmail`, sent with `HttpMethod.Get` and the user's access token. The response goes back unparsed, so this class needs no new mapper. The email is appended exactly as the revoke builder appends it, which its existing comment says is without escaping. I'm keeping the two builders consistent here rather than changing one alone. Also, this method always uses `driveUrl()` even when a child requestor has a `driveId`, just like revoke. Whether per-drive permission calls should use the drive-specific prefix is an open question I'm not settling in this change.

Tests should pin several things down. Create and update still issue PUT with the expected URL, and their body reflects `contentTransform` when one is given. A child requestor built with a `driveId` constructs without an invalid cast. The logout builder throws `NotSupportedException`. The permission lookup produces a GET whose URL and token match the revoke request for the same file and email.